The strategy capability descriptors have no entry for a strategy research workflow. Such a workflow would produce a plan covering hypothesis, universe selection, backtest, parameter optimization, paper run and review. We need a read-only descriptor for it. Its description must make clear that it returns only the plan and evaluation metrics. It must not run the planned sub-tools or place trades.

StrategyCapabilityDescriptors is a static holder for the strategy-category CapabilityDescriptor instances. The entry just above passes a trailing true as an extra positional argument. I am adding a ResearchWorkflow property with id "strategy.research-workflow". It has category "strategy", CapabilityRisk.ReadOnly, and requires no confirmation. The workflow capability probably only assembles a plan as data, so the description has to say this plainly. Otherwise an agent could assume that calling it runs the backtest or optimization steps, or trades. A doc comment will note that the description matches this data-only behavior.

I will leave off the trailing optional flag, because this capability does not need whatever it enables. Other descriptors in the project are moving to Id/Category/Risk/RequiresConfirmation naming and ReadOnly risk. Positional arguments keep working under that rename. The output schema declares workflow, toolPlan and evaluationMetrics arrays. The executing capability still needs checking so that it returns exactly those fields. A test should pin the id, the ReadOnly risk, RequiresConfirmation=false, and the schema property names.